The business-object list shows every registered table, including internal ones such as message or notification rows that users should never browse. There must be a way to mark a mapped type as hidden from that list. Screens working with ISubject-derived interfaces also need a way to find the concrete mapped types behind such an interface.

Today AllDbObjectsTypes takes the ObjectType of every adapter in Factory.RegisteredAdapters, removes duplicates and returns all of them. Nothing lets a class opt out. A marker attribute read through GetCustomAttribute with inherit set to true fits this best. A class declares its own visibility, subclasses of a hidden type stay hidden, and no central exclusion list has to be kept in sync. The attribute targets only classes, so it is used on mapped types.

For subject interfaces I need two helpers. IsSubjectIface returns true for an interface assignable to ISubject, excluding ISubject itself. GetSubTypes walks the same registered adapter types and keeps the non-abstract ones the interface is assignable from. GetSubTypes deliberately does not apply the invisibility filter, so a hidden type still counts as a subtype. Callers that list subjects probably still need a look to use these helpers. Tests should show that a marked type and its subclass drop out of AllDbObjectsTypes, that ISubject and classes do not count as subject interfaces, and that abstract implementers are excluded from GetSubTypes.